When saving a template fails, the error alert builds its message from the File query-string value. A file name containing quotes, backslashes or similar characters breaks the alert script. The message should always display correctly, whatever the file name contains.

When the template write fails (bSucc is false), the page registers a startup script with RegisterStartupScript. The script is an alert whose message is a single-quoted JavaScript string. The code concatenates Request.QueryString["File"] straight into that string. An apostrophe, backslash, line break or angle bracket in the value ends the string early or corrupts the script block, so the alert does not show as intended. I want to encode the value as a JavaScript string literal with HttpUtility.JavaScriptStringEncode before concatenating it. I prefer this to HtmlEncode, because the value sits inside a JavaScript string, not HTML text.

The ViewState["TPath"] piece uses the same concatenation, so I still need to check where it comes from. A missing File parameter is probably turned into an empty string rather than causing an error, but I should confirm that. The success alert uses only a fixed literal, so it needs no change. A test should send a File value containing a quote, a backslash and "</script>", force the write to fail, and check that the rendered alert string escapes each of them and still shows the whole name.